The generated entity classes in Zaldenix.PELNEFEN.Entities carry helpers that the rest of the code probably does not need. This is true for QuanLyFile, DonViTinh, NhaSanXuat, NgoaiTe, TinTucDanhMuc and others. They include per-column change checks, per-column original-value lookups, a static copy helper and a column-indexed getter on the inner data class. They bloat every entity and have to be kept in step with each schema change. I want them dropped from all the entity classes so the entities are leaner and easier to maintain. Editing, cancelling, cloning and equality must keep working as they do today.

Each entity, for example QuanLyFile, has an inner entity data class whose Get(QuanLyFileColumn) switch maps every column enum value to a field and returns null by default. Two instance methods build on that switch. IsPropertyChanged returns true when _originalData is null, or when the current value differs from the original by object.Equals. GetOriginalValue returns null before the first AcceptChanges and the stored value after it. Separately, a static MakeCopyOf returns null for null, calls ICloneable.Clone when it can, and otherwise throws NotSupportedException. The same blocks repeat almost word for word in the DonViTinh, NhaSanXuat, NgoaiTe and TinTucDanhMuc entities, and probably in the other entities as well.

I plan to remove all four members together rather than keep Get for its own sake. IsPropertyChanged and GetOriginalValue are its only callers that I know of here. Keeping the switch alone would leave a method that has to be edited whenever a column is added or renamed, and nothing would need it. MakeCopyOf is a separate static. The Copy and Clone code that stays probably does not depend on it, but I need to check that the remaining copy logic does not call it. The rest of each entity stays as it is: CancelChanges with its OnPropertyChanged(string.Empty) call, the IEditableObject region, the data class's MemberwiseClone-based Clone, and the equality region.

These are public members, so the main risk is callers elsewhere in the solution, such as data providers, UI binding code or services that ask whether a column changed. Before deleting anything I will search the whole project for IsPropertyChanged, GetOriginalValue, MakeCopyOf and calls to the data class's Get. Any caller I find needs rewriting against the typed properties. The change must cover every entity consistently, so no class is left with a partial set of these members. A test should confirm that the solution builds. It should also confirm that AcceptChanges, CancelChanges, Copy and Clone still behave as before on a sample entity.